When FAM_DeviceCategory.Get(int?) loads a category, it hands the new instance this object's objIData even when this object is not actually sharing a connection. On failure it also drops the loaded instance's IDB-sharing state. The helper should share a connection only when one is really shared, and it should keep that state consistent after a failed load.

Today Get(intDeviceCategoryID) builds a fresh FAM_DeviceCategory. It assigns IDB whenever objIData is non-null and calls Get() on it. On failure it copies only ErrorException back. A non-null objIData does not mean a connection is being shared. Probably objIData is the object's own connection, and bolIsExistIData is what records that an outside IDB was set. Passing along a connection the object merely happens to hold makes the child behave as if it runs inside a shared transaction when it does not. So I gate the assignment on bolIsExistIData instead of on the null check.

On the failure path I also copy the child's bolIsExistIData back. If the child's load drops or resets its shared-connection state, the parent should reflect that and not keep reusing a stale connection. I still need to check what Get() does to that flag on error.

A test should cover three things. An object with no shared IDB should not pass its objIData along. An object with a shared IDB should load inside it. After a failed load, the parent's bolIsExistIData should match the child's.